Two player-facing bugs need fixing. When the player dies and the result screen comes up, the low-health HUD warning stays visible. Also, shots fired by tapping do not seem to count against the gun's clip, so held fire that follows taps never reloads. The HUD should clear at game over, and taps and held fire should share one clip.

The game-over test in JobTests already checks that the result screen shows its retry button and a coins text of "0". It does not check that the low-health warning is gone, and the damage tests elsewhere now expect both HUD/LowHealth to be hidden and the heartbeat sound stopped once the player is dead. I'll add the same negative check here so each game-over path pins it. The clear probably belongs in the game-over handling, not in each death route.

For firing, the existing test covers held fire only. Holding Z until the clip empties gives a pause of about reloadTime, and totalFires restarts at 1. Taps through OnTap probably use their own fire path that doesn't decrement the shared clip. My test releases Z, taps until totalFires reaches clipSize, with a cap so it can't loop forever, and asserts the count is exact. It then holds Z again and waits up to 3 s for totalFires to return to 1, which shows a reload happened.